In the ribbon example's command handlers, the local variable that holds the command parameter is named `value`, so the code reads `value.Value`, which is confusing. Rename it so the handlers read clearly, since they serve as sample code for users.

In both OnCommand and OnHighlight I cast e.Parameter to IValueCommandParameter and store the result in a local named `value`. Then I read `value.Value`, either to append it to the command's label in the status text or to use it as a Brush for the status background, falling back to yellow. Having the object and its property share the name `value` makes it hard to tell which one is meant. In an example that people copy from, that matters more than it would in internal code.

I'll rename the local to `parameter`, which matches what it is: the command parameter. I'm not changing the property name, because it belongs to the IValueCommandParameter interface and probably has other callers. Behaviour stays the same: the null checks, the ": " separator, and the `?? Brushes.Yellow` fallback are untouched. This is purely a rename, so no new test is needed. Other handlers in the file that use the same pattern probably deserve the same rename.